Several API calls in the planner's data access layer read the HTTP response body through a StreamReader that is never disposed. Under repeated calls, the response streams and the underlying connections probably stay open until garbage collection. The reader should be released as soon as the body has been read.

Three methods share the same pattern. Each casts httpClient.GetResponse() to HttpWebResponse, wraps GetResponseStream() in a new StreamReader, calls ReadToEnd into responseString, and then deserializes with Json.NET settings. The reader is a plain local that is never disposed. Nothing in these lines closes the stream or the response either. The connection is probably held until a finalizer runs, which can exhaust the per-host connection limit under load. I'll make each reader a using declaration. It is then disposed at the end of the enclosing method, and disposing it also closes the response stream.

I prefer the C# 8 using declaration to a using block. It keeps responseString and the later deserialization code at the same indentation and changes less. The catch is that disposal happens at method exit rather than right after ReadToEnd. That delay is harmless here because the stream is already fully read. The httpResponse object itself is still not disposed, and I should check whether it ought to be wrapped as well. I also need to confirm the project's language version allows using declarations. The other variants in this class, which I'm not changing here, need a similar look. A test could issue many sequential calls against a stub server and assert that none of them hang waiting for a connection.